When a topology scan finds a device and the action that adds it with its scanned address and tag runs, the DTM is placed directly below the parent device instead of below the parent's channel. The other add path already puts devices under the matching channel. PWDO expects devices below a channel, so this path should do the same, and the scan data should be tied to that channel.

Today clsActionAddDeviceWithParameter.DoAction calls BeginAddProjectNodeFromCatalogue with ParentNode's Id. It then passes ParentNode to clsActionScanHelper.SetScanData. The sibling add action already works out the real parent. It takes the first child of the parent project node whose CatalogueObject supports a protocol that the chosen catalogue node requires, and falls back to the parent itself. That logic is inline, a LINQ expression in that action only, so this action never got it. I'd rather not copy the expression. I'm moving it into clsActionScanHelper as a static GetChannel(parent, cataloguenode) and having both actions call it. The other action then loses its inline code and no longer needs its System.Linq using, and the helper gains that using.

The result of GetChannel replaces ParentNode both in the add call and in SetScanData, so the address and tag are set relative to the channel. I still need to check that SetScanData behaves correctly with a channel node. Edge cases are a null ParentNode, where the null-conditional keeps the result null and the empty id is used as before, and a parent with no matching channel, which falls back to the parent. A test should check that a device lands under the matching channel, that the fallback works, and that a null parent still gives the empty id.